The buff-position parameter of the forced-trigger method in BUFF, and of BuffBase.BUFFZhixing, is a bare `h`. The local counting how many buffs a dispel still removes is named `yixia2011`. Neither name says what it means, which makes the buff code hard to follow. Rename them to meaningful names without changing behaviour.

BuffQiangzhiChufa takes a buff ID, the applying object and an int `h`. The doc comment describes `h` as the buff's position in the array. The method passes `h` straight on to BuffBase.buffbaseScirpts.BUFFZhixing, whose own parameter is also `h`. Inside BUFFZhixing, the dispel branch keeps its remaining-removal count in a float `yixia2011`, read from beidongxiaoguo. It decrements the count after each BuffShanchu and breaks once the count is at or below 0. I want `weizhi` (position) for the index and `shuliang` (count) for the counter, so the names match the pinyin style of the rest of the code.

The rename has to touch the signature, the param doc, the explanatory comment that mentions "index h", and the forwarded argument in BuffQiangzhiChufa. In BuffBase it has to touch BUFFZhixing's signature and both `yixia2011` declarations, one in each tawei branch, plus all their uses. Callers pass these arguments by position, so they probably need no edits, but I'll grep for named-argument uses to be sure. Nothing should change at runtime. The existing forced-trigger and dispel behaviour, including the count-limited break, should stay identical.